Opening the print settings dialog (YCT_DYSZ) and pressing OK without changing anything brings up a message box, and the dialog stays open. A user who only wants to accept the defaults cannot. The untouched dialog should be accepted and close, and a test should keep it that way.

The settings entity defaults StartIndex to 1 but defaults StartIndexStr to an empty string. The dialog probably fills its start-index field from the string property and checks that field when OK is pressed, so an empty default is refused. That is why OK on the untouched dialog shows a message box. I could relax the dialog's check, but an empty start index is a fair thing to refuse when a user clears the field. The real fault is that the two defaults disagree. Setting StartIndexStr to "1" makes them match and leaves the check alone. Settings that are already saved keep whatever value they hold, so it is worth confirming that loading them still behaves.

The test drives the real command, BatchPlotCommands().PrintSetting(), with a timer that watches for modal forms. When the PrintSettingForm appears, the timer clicks button_ok once. It posts that click with BeginInvoke so that any message box runs its own loop outside the tick. Any other modal form that shows up is closed, and the title of the first one is recorded as the refusal, so the test cannot hang. The test first touches FrameCollection.Instance so the frame library is in place before the command starts. It then asserts that the click happened and that no refusal was recorded.